The login bonus dialog is only an object that gets switched on and off. It shows nothing of the day's gift and has no working button. Players should see the gift count, for example "x2", on the dialog and be able to close it with its OK button. The tests should check both.

In the server test, the login bonus check fetches the raw "DialogLoginBonus" GameObject through a Dialog helper. It waits for it to become active, then closes it by calling SetActive(false) directly. That proves nothing about the dialog's content or its button. I'm giving the dialog a PanelManager subclass. Its SetParameter fills the day mark, and fills the count text with "x" plus the added item's count, or an empty string when there is no item. Its ButtonReleased answers "OkButton" and "CloseButton" through UIController.CloseDialog, and FinishClose deactivates the object.

The test then has to create a UIController, since that is what looks up and opens dialogs. It should wait for GetDialog<LoginBonusDialog> to return an active dialog and assert that the "Count" child reads "x2" for a bonus of 2 rubies. It closes the dialog through the OK button and waits until it goes inactive. The second OpenLogInBonus call should still leave it closed and create no second present. The event test gets the same check, this time through a simulated screen tap.